The status readout and the game tests each work out the dinosaur's heading and find spawned clones (civilians, soldiers, cars, bullets, blood) with their own copies of the same logic. The two copies have already drifted: the tests match clone names by prefix, while the status line matches any name that contains the text. So a count in the status line may not be the count a test checks. I want one shared definition of heading and of clone lookup that both use, so the status readout and the tests always agree on what they measure.

Right now the static Program class has a private Clones helper. It returns a List of every object in Engine.objects whose name contains the given text and ends with "(Clone)". Status uses it to list civilians and count soldiers, cars and bullets. Status also works out the dino's heading inline: it takes Atan2 of forward.x over forward.z, converts to degrees, rounds, and wraps into 0–359. GameTests has its own Heading property with the same formula. It also has its own Clones, which returns an array and uses StartsWith(name) rather than Contains(name).

The cause is plain duplication. Nothing forces the two copies to agree, and they already differ in how names are matched. The civilian test shows this: because of the prefix rule it calls Clones("") and then filters with Contains("Civilian") by hand. The heading formula has not drifted yet, but it is written out twice and could.

I'll make Clones public on Program and move the heading formula into a public static Heading that takes a Transform. I'll give it a short doc comment saying it is degrees clockwise from +z, seen from above. Status then calls Heading(dino.transform), and the test's Heading property just forwards to Program.Heading(Dino.transform). I could instead have made the test helper public and had Program call into the test project. But Program is the side the tests already depend on, through Program.Start and Program.Find, so the shared code belongs there. Taking a Transform rather than a GameObject keeps Heading usable for any object, not just the dino.

Moving the tests to the Contains rule changes what some calls match. "blood", "bullet", "soldier" and "Model_Cars" probably only ever appear at the start of clone names, so prefix and substring should match the same objects. That still deserves a look at the prefab names. Any prefab whose name merely contains one of these words would now be counted. For civilians, Clones("Civilian").Single() replaces the empty-prefix scan plus manual filter and should pick out the same single object. The return type changes from array to List, so every .Length in the tests becomes .Count. Indexing with first[0] still works. Assert.Equal(first, Program.Clones("soldier")) compares two lists. I expect xUnit to compare them element by element, as it did with arrays, so the check that the same three soldiers are still present after rotating keeps its meaning.

Nothing else in the test file needs more than swapping Clones(...) for Program.Clones(...) and dropping the local helper. Sound and Far stay as they are. Status keeps the same output format. Only the source of the heading value and the visibility of Clones change. If other callers of Program exist, a newly public Clones adds surface but does not change any existing behaviour.

For tests, the existing cases already pin down clone counts: three soldiers appear, then zero once far away, then three again near the mine; three cars appear, none after waiting, then three again. They also check that blood and bullets are present after biting or being shot. Running them through the shared helper will show whether the substring rule finds the same objects the prefix rule did. For Heading, the rotation steps ("wait 89", "wait 179") already lean on it through the test property. A direct check would help too: a transform facing +z gives 0, one facing +x gives 90, and one facing -x wraps to 270 rather than -90.